When a product with several colors or sizes is updated, every barcode row for that product is overwritten with the product barcode and the full comma-separated color and size lists. This destroys the per-variant barcodes. Those rows should be left intact, while single-variant products still get updated.

Right now the update step inside the try writes FullBarCode, ColorID and SizeID on every ptypebar row whose PtypeID matches dt2.Rows[0][0]. It uses UPback.Barcode, UPback.ColorIdList and UPback.SizeIdList exactly as sent. When the product has one color and one size, that is the single barcode row and the write is right. When it has several, GeneratePtypeBar has just written one row per variant, and this update wipes all of them, so each ends up with the same barcode and with list strings instead of single IDs.

I'll run the update only when neither ColorIdList nor SizeIdList contains a comma. A comma is how the lists separate entries here. Rewriting each variant row here would repeat what GeneratePtypeBar already does. It's probably worth checking how an empty list behaves, since it has no comma and would still take the single-variant path. A test should check that a two-color product keeps its distinct per-variant barcodes, and that a one-color, one-size product still gets the sent barcode.